ImportTransactions in the Peachtree platform code declares a local response node that is never assigned. Its only use is as an always-null argument to WriteTxnImportXml, which makes the code look as if a response node is built. The method should make plain that no node is passed, while keeping its behaviour the same.

Right now ImportTransactions declares xmlResponseNode and sets it to null. Nothing in the method assigns it afterward. Its only use is in the non-shipment branch, where it goes to WriteTxnImportXml along with PTImportTxnsTempFile. A reader has to scan the whole method to find out that the argument is always null. I'll drop the local and pass null directly at that call. That keeps the behaviour exactly the same and shows the intent at the call site. The same kind of cleanup is going into related files: a duplicated GetTxnSOListXml call, a temporary string in GetCustomeField, and a named FileIOPermission that is only asserted.

I should not change WriteTxnImportXml's signature or add an overload in this pass. Other callers may pass a real node, and that still needs a look. Nothing else in the method depends on the variable, so no other edits are needed. A test should check that the non-shipment path still returns the same framework response XML for a given temp file as before.